The X-joint out-of-plane bending SCF methods in the Efthymiou class have "Plance" where they should say "Plane". This affects X5ChordSaddle… (equation 65) and X6BraceSaddle… (equation 66), in both their scalar-gamma and Double2D-gamma overloads. Anyone who searches for "OutOfPlane" misses these methods, and the names look careless next to the other equation names. Please correct the spelling everywhere these methods are declared or called, including the code-check display that shows the X5 and X6 values. Computed results must stay exactly the same.

Today the X-joint path in this class sets ChordSaddle and BraceSaddle from X5ChordSaddleOutOfPlanceBending and X6BraceSaddleOutOfPlanceBending. ChordCrown and BraceCrown reuse the T-joint in-plane functions T8 and T9. Each of X5 and X6 has two overloads. One takes a Double2D gamma. It evaluates at gamma2.X, evaluates again at gamma2.Y when Y is above 0.0, and keeps whichever result is larger. The other takes a plain double gamma and holds the actual equation. The double-gamma X6 also calls the double-gamma X5 and scales it by tau, gamma and beta factors. The arithmetic is fine. The only problem is that "Plance" is a misspelling of "Plane" in four method declarations.

The cause is a typo that spread. The Double2D overloads call the double overloads by the same misspelled name, X6 calls X5 by that name, and the X-joint dispatch calls them too. Every call site repeated the error, so the code compiles and nobody noticed. Fixing it means renaming the declarations and every reference together.

I am doing a plain rename and not adding correctly spelled wrappers that forward to the old names. Both overloads are public static, so in principle outside callers could depend on the old names. The one outside caller I know of is the code-check form, which sets txtX5 and txtX6 from the Double2D overloads. I will update it in the same change. Keeping obsolete aliases would leave both spellings in the API and make searching no better. Before I settle on this, I still need to search the project for any other references to "OutOfPlance", such as reflection, strings or other forms.

Overload resolution is the edge case to watch. The Double2D and double overloads share a name and differ only in gamma's type. If I renamed one and missed the other, calls that pass gamma2.X or gamma2.Y would no longer find the double overload under the new name. They could also resolve somewhere unexpected or fail to compile. So I rename every declaration and reference together, including the recursive-looking calls inside the Double2D bodies, which actually go to the double overload. The X6 body calls X5 with a trailing space before the line break. I will leave that whitespace and the formula exactly as they are, so behaviour cannot drift.

Beyond this class and the code-check form, the XML comments citing equations 65 and 66 stay as they are. The nearby comment saying the crowns reuse equations 57 and 58 stays too. I will not touch the alpha < 12 branch or any of the other Efthymiou functions. Renaming those is outside the scope of this change.

For tests, the successful build is the main guard, because any missed reference becomes a compile error. A focused test should call the renamed methods with a few beta, gamma, tau and sinTheta values and compare against known values from equations 65 and 66. It should cover the early return of 0.0 when beta or tau is not positive. It should also cover the Double2D behaviour of taking the larger result when gamma2.Y is positive, and ignoring Y when it is not positive. A further test can check that the X-joint routine still fills ChordSaddle and BraceSaddle with the same numbers as the direct calls.